When the filter controls are refreshed from the scanner page's saved filter conditions, the timeframe and category checkboxes keep their old ticks instead of showing the stored timeframe and category filters. The panel should show every condition in effect, so the checkboxes match what is actually filtering the grid.

This method already pushes the saved `FilterConditions` into the controls, such as `Sort60.SetSort` from the sorting conditions. After that it calls `ScannerGrid.FilterGrid()` a single time, once every value is in place. Timeframes and categories are never synced back, so their checkboxes can disagree with `TimeframeFilters` and `CategoryFilters`. I'll do the sync in the same place, before the single filter call, so the grid is still filtered only once.

For timeframes I loop over the CheckBoxes in `TimeframesPanel`. Each one's Tag goes through `Common.ConvertStringToTimeframe` and is checked for membership. This assumes every child of that panel is a CheckBox with a Tag; the cast in the loop would fail on anything else, so that still needs a look. Categories are bound items in `categoriesList`, so I set `IsChecked` on each from `CategoryFilters` by `Name`. Category probably doesn't raise change notifications, so I call `CategoriesPanel.Items.Refresh()` afterwards. A further point to check is whether setting `IsChecked` on a checkbox fires its Checked/Unchecked handlers, which could filter the grid or change the lists again during the sync. A test should restore conditions that include some timeframes and categories, then confirm exactly those boxes are ticked and all others are cleared.